When labeling events are exported to a cam XML file, the segment type is written as "AbsPolynomial" or "RelPolynomial". It should read "absolute" or "relative" instead, probably to match what the files are checked against and read back with. The rest of the export should stay as it is: which attributes are written, the "0" default for absolute segments, and the _Absolute/_Relative file name suffix.

Today segType_string comes from System.Enum.GetName on PolyType. The text in the XML is therefore exactly the enum member's name: AbsPolynomial when segType is PolyType.AbsPolynomial, and RelPolynomial for any other value. One option is to keep the member names and map each value to a string here by hand. I prefer to rename the PolyType members to absolute and relative. The GetName call then writes the right words with no extra mapping, and the enum stays the only place the names live. This file only needs to follow the new member names.

The behaviour around the name stays the same. Only absolute gets its own name, and every other value falls back to relative. def is still "0" for absolute and empty otherwise, so relative segments still carry no start position. The filename suffixes are literal strings, so _Absolute and _Relative are untouched.

Every other place that names PolyType.AbsPolynomial or RelPolynomial has to switch too, or the build breaks. Any code that parses the segment type back, for example with Enum.Parse, still needs a look. Files written before the rename would hold the old names and would probably no longer match a case-sensitive parse.

A test should export once with absolute and once with relative. For absolute it should check that the type reads "absolute", the default attribute is "0" and the name ends in _Absolute. For relative it should check "relative", the omitted attribute and _Relative.